The reported stage position subtracts the micron offset without scaling it by the axis Factor, unlike the raw reading, so results are wrong whenever Factor is not 1. Separately, a boolean hardware query answers true in demo mode when it should answer false.

When `Tango.GetPosSingleAxis` succeeds, the position getter divides the raw value by `Factor`, caches the result in `position`, and then subtracts `OffsetInMicrons / 1000` unscaled. The raw reading and the offset therefore end up in different units whenever `Factor` differs from 1. The comment example shows this: raw 20 with Factor 2 gives 10, and a 500 µm offset gives 9.5. I am dividing the offset by `Factor` as well, which gives 9.75, and I am updating the comment to match. The cached `position` stays the scaled value before the offset, as it is now. With Factor 1 the result does not change. The setter, or anything else that adds the offset back, probably needs the same scaling and still needs a look, otherwise a set followed by a get will not round-trip.

In the second spot, when `parent.IsDemoMode` is set, the method returns true before the `try` block. There is no hardware in demo mode, so it should return false. Callers probably poll it, and a constant true would mislead them. A test should pin down the 9.75 example, an unchanged result for Factor 1, and false in demo mode.